The IQ power floor adjustment has no regression tests. Two behaviours need to be pinned. In the low band it should store the measured floor for index entries up to 3200 MHz and leave entries above that unchanged. In the high band it should measure points above 3200 MHz, but only once the firmware IQ calibration has succeeded. If that calibration reports an error, the run must fail and restore the original arrays, without taking any floor measurements. Without tests, a change to band limits, ordering or error handling could quietly write wrong calibration data to an instrument.

The test class drives procedures end to end through HostRun.Run, using a JSON station file. It checks the exit code and the console output, as the PhaseCoherency test does. Nothing exercises the IQ power floor procedure yet, so I plan one low-band fact and one high-band theory. Both run 180-IqPowerFloor.json with the "IqPowerFloor" entry point.

For the low band I use the file's defaults and assert on the final "Cal array IQ PWR FLOOR" line: 0.1, 0.4, 0.9, 2, -1. The trailing -1 is probably an entry above 3200 MHz that keeps its original value. That makes the 3200 MHz cutoff visible. I'll note the arithmetic in a comment, since the expected numbers are otherwise opaque: 7 − 25.5 + 6 − power, plus a 0.4 dB vernier, with power being 16 dBm less the station's table.

The high band needs more setup, so I mutate the settings in a callback rather than add a second JSON file. I set AdjustmentBand to HighBand and give the run an MM and a FuncGen. I also set option 544 and vintage P3203, which probably enable the high-band path. I build a 214-entry IQ PWR TGT INDEX with 3.2 GHz at index 36, then 4.5 GHz, then 6 GHz upward in 80 MHz steps. Index 213 sits at 22 GHz, the first entry above 20 GHz, to exercise the upper boundary. The floor array starts at −1 everywhere. MM.Power_dBm follows the DUT amplitude plus a frequency table with points at 4500 and 6000 MHz. That probably means exactly two points get measured, so on success I expect two "IQ PWR FLOOR @" lines, one of which reads "IQ PWR FLOOR @ 6000 MHz: 3".

The failure case sets errorsOn for ":CAL:IQ" to −220. I then expect exit code 1, "Measurement failed...writing ORIGINAL arrays", and zero "IQ PWR FLOOR @" lines. The zero count is the key assertion: it proves no measurement runs before the firmware IQ cal passes. A data-driven theory over the calIqError flag keeps both paths in one place. The test relies on Enumerable, Regex, JsonNode and JsonArray. I need to check that the file already imports System.Linq, System.Text.RegularExpressions and System.Text.Json.Nodes.